Several test classes each carry their own copy of the tap sequence that goes from the main menu into a level, and of the one that goes back home past the splash. These copies are starting to drift apart. The test suite should drive these paths from a single shared place, so that a change to menu names or waits only needs to be made once.

In ActionTests, the setup method calls a private Level(career) helper. That helper taps Play, then CareerMode or FreeMode, then "1" in career mode, then Card1/Play, waits 1.2 seconds, and taps Ok in career. Again() does its own Menu, Home and 6.1-second wait before calling Level(true). PlayTests and MenuInGameTests each hold near-identical copies, and the shared Play class hardcodes a career sequence for level n plus a free-mode one. I am folding all of these into Play.Level(career, level = 1) and Play.Home().

ActionTests then drops its private Level and calls Play.Level(career) and Play.Home() followed by Play.Level(true). I am not keeping a local wrapper, because a wrapper is exactly what let the copies diverge. The key edge case is that the default level is 1, which matches the old tap on "1". The waits stay at 1.2 seconds and 6.1 seconds. The existing action tests should pass unchanged as the proof.